Data model classes name the dispatcher interface in several different ways: Scripts.gen.Model.serverGeneratedModel.IDispatcher, global::mmo.IDispatcher, lanvetor.evtedor.gameData.IDispatcher, or a bare global::IDispatcher. They should all implement the single lanvetor IDispatcher interface, so the models share one contract and build consistently.

IosPaymentReceiptData currently implements Scripts.gen.Model.serverGeneratedModel.IDispatcher and pulls in that namespace with a using directive. Sibling models spell the same role differently. Some go through that generated namespace, others through global::mmo, lanvetor.evtedor.gameData, or the global namespace. I want every model to implement global::lanvetor.IDispatcher. That way code that dispatches across clan, game and def data can treat them as one type rather than several same-named interfaces.

Once the base type is fully qualified as global::lanvetor.IDispatcher, the using for Scripts.gen.Model.serverGeneratedModel has no purpose here, so I drop it. The global:: prefix also avoids resolving to a nested lanvetor.evtedor.gameData.IDispatcher if one still exists. The constructor and field reads stay as they are. I still need to check that the interface's members match what this class implements, and to update the remaining files. A compile of the whole set is the real check, and a simple test should confirm an instance is a lanvetor.IDispatcher.